Several pages have now been written but still cannot be opened. Their service registrations, and their Shell routes, sit behind PARTS_PENDING, so navigating to BillPaymentFPSchedule, EWalletSecretQuestion, ExchangeRateNew, TopUpOther, OnlineAccountView, WelcomeOne, TransferStandingOrderOptionList, TransferOverseas, TransferOversea01, TransferOversea03 or TransferOverseasReview does nothing useful. Each of these routes should open its page with its view model bound, including any query values passed in. Pages that are still missing, such as TopUpList and StandingReview, should stay out of the build so it still compiles.

In this registration method, every page is added with AddTransient so the container can build it when Shell navigates to the page's route. A number of these registrations are wrapped in #if PARTS_PENDING blocks. Their comments say the types are absent from the tree, or, for TransferOversea01, TransferOversea03 and TransferOverseas, kept out of the build. With the symbol undefined, none of these lines compile, so the pages cannot be resolved. The same guards also cover the view models VMStandingOrder_CABTransfer and WelcomeOneViewModel.

Most of those pages now exist, so the guards are what block them. I could define PARTS_PENDING for the whole project, but that would also switch on registrations for types that are still missing, such as TopUpList, StandingReview, TransferToDalnevanView, BakongTransferDestination, TransferDomesticBankDestination and the StandingOrder_CABTransfer view, and the build would break. So I am removing guards one entry at a time. Where a single block mixes ready and missing types, I split it. TopUpOther moves out and TopUpList stays behind a guard whose comment names only TopUpList. TransferStandingOrderOptionList moves out, and StandingReview and TransferToDalnevanView stay guarded. VMStandingOrder_CABTransfer becomes registered while its view stays guarded. That should be harmless, since a registered view model that nothing requests is never built, but I still want to check that the view model type compiles on its own.

TransferOverseasReview needs different handling. No page of that name is coming. The route of that name opens InternationalTransferReview, so I register InternationalTransferReview here and leave a comment explaining why. The comment also notes that the type is registered earlier in the method. A second transient descriptor for the same type does no harm, because resolution still returns a fresh instance. I keep it so the overseas group reads as complete. The three overseas pages lose their guard together.

Other files have to change at the same time. The route table in the Shell class carries the same PARTS_PENDING blocks, and it needs the same edits with the same split for TopUpList and TopUpOther. Otherwise a type would be registered but have no route, or the reverse. TransferOversea01 is also missing part of its code-behind. It needs a partial that exposes its TransferOversea01ViewModel and provides GetCommissionAndEquivalentAmount, which the amount entry's renderer calls. That method asks TransferOverseas.RequestOverseasQuote for a quote, returns early when the quote is null, and otherwise fills the rate, fee, equivalent amount, priority currencies, the rate-visibility flag and the hash from the reply. I still need to check the exact field codes against the service.

Edge cases: the pages that take navigation queries have to receive them. OnlineAccountView expects its informational model under key "139". TransferOverseas expects its parsed response under "2" and passes it to its view model. Pages that need nothing beyond a logged-on session should open without any query at all.

The test should run the app logged on, navigate to each newly enabled route through the app's navigation utility, and wait for the expected page type. For the simple pages it should check that the header label shows the right resource string, which shows the view model is bound. It should open OnlineAccountView with "139" set and check its heading. It should open TransferOverseas with a response under "2" and assert that the view model's ParsedResponse is the same instance. Finally it should confirm that TransferOversea01 and TransferOversea03 both open on their routes.